Updating a plan detail record through the EditPlanDetailDInFo overloads ignores the DbTransaction the caller passes in. The stored-procedure update therefore runs outside the caller's transaction. It should be committed or rolled back together with the other steps of that transaction, so the data stays consistent.

Both EditPlanDetailDInFo overloads near here take a DbTransaction parameter. The second one's signature shows it, and the first one's call site probably does too. Yet each calls oracleDataAccess.ExecuteNonQuery("up_PlanDetailDInFo_Update", objParams) without it. So the update to the plan detail runs on its own connection and commits on its own. If the caller later rolls back, for example after a failed payment or account write, the plan detail change stays, and the data can drift apart. It may also wait on locks the open transaction holds.

The fix is to pass dbTransaction as the first argument to ExecuteNonQuery in both methods. I'm assuming the data-access helper has an overload that takes a transaction, since other code probably uses one. I should check that this overload returns the same type, so the ToString result in the second method and the return value in the first stay as they are. A test should start a transaction, call EditPlanDetailDInFo, roll back, and confirm the row is unchanged.